Once the role manager has been pointed at its own base directory with InitByBasePath, a role added through it is written to that location. FindJsonUserRolesList still reads the role list from the application's default App_Data folder, so the new role never shows up in the listing. Listing should read the same file that roles are loaded from and saved to, so that callers using a custom location see their own roles.

In UserRightMgr, FindJsonUserRolesList builds its path from AppDomain.CurrentDomain.BaseDirectory plus App_Data and WebRoles.json on every call. The existing comment already says that this ignores InitByBasePath. Loading and saving go through the manager's _rolesConfigPath field. The listing is therefore the one place that drifts from where the data really lives. The fix is to read _rolesConfigPath there as well. I could re-derive a path from the base directory, but that would duplicate whatever InitByBasePath computes and could drift again. The field is the single place the manager records as its file. With the default initialisation it probably still resolves to App_Data/WebRoles.json, so default callers should be unaffected, though I still need to check how the field is set when InitByBasePath is never called. The read itself keeps opening the file in the same way.

For the test, I want a manager built against the site that test.sh starts, using the host, port and scheme from Site.Url. I point it at a fresh temporary directory, add an AUDITOR role through AddRoles, and assert that FindJsonUserRolesList contains "AUDITOR". Under the old path that listing reads the default App_Data file, so the assertion pins down that the listing and the save go to the same file. A random temp directory keeps runs from colliding and keeps the test off the shared default file.